The hero class is hard to read because of cryptic local names and a few needless shapes. Talent lookups use a variable called `ta`, the iTween time-scale callback unboxes into `obj` and `val`, and the tutorial-level movement check casts the guide step to an int and compares it with a bare 8. Two switch branches also store a result only to return it on the next line. The code should read clearly to the next person who touches it, and gameplay must behave exactly as it does now. The same clean-up is happening in several other UI and serialization classes.

Today `Hero` works, but several spots are hard to read. `CheckTalent` looks up a `TalentInfor` and keeps it in `ta`. It returns that entry only when it exists and its `ratio` beats `UnityEngine.Random.Range(0, 1000)`. `TalentWork` repeats the `ta` name, reads `ta.Name` before its switch, and reads `ta.talentEffect` and `ta.buff` across it. `UpdateTimeScale` takes a boxed float named `obj`, unboxes it into `val` and passes it to `mAnimation.SetTimeScale`. In the movement code, movement is blocked on the guide level when `(int)UIGuideGamePlay.GetSingleton().GuideStep >= 8`.

None of this is broken. It is about making intent visible. `ta` says nothing, while `talentInfo` says what the value is. For the time-scale callback, `value` and `timeScale` describe the iTween payload and what it becomes. The guide check is the one place where more than a name changes. Casting the step to int and comparing it with a literal 8 hides which tutorial step is meant. I'd rather compare the `GuideStep` directly with the `GUIDE_STEP.STEP_8` member.

That comparison keeps behaviour only if two things hold. `GuideStep` must be typed as the `GUIDE_STEP` enum, and `STEP_8` must have the underlying value 8. It is also worth checking that the enum's values rise in step order, since `>=` on an enum compares underlying values. I still need to look at the enum's declaration before I rely on this. If `STEP_8` were anything other than 8, the clean-up would quietly move the tutorial point where the hero stops moving. I'm choosing the enum comparison over a named int constant because the enum already carries the meaning.

In `TalentWork`'s caller, the `Good2Perfect` and `ATK_DROP` branches assign `TalentWork(...)` to a local and return it on the next line. Returning the call directly drops two throwaway names and changes nothing. The `ref talentActive` argument is still passed the same way, so the flag still updates before the return.

For `UpdateTimeScale`, renaming the parameter is harmless, because iTween finds the callback by method name, not parameter name, and the method name stays the same. The unboxing cast to float also stays, so a non-float payload would still throw as it does today. I'm not changing that here.

The other files get the same treatment, renaming or dropping the redundant `(T)` cast on `default(T)`, and none of them depend on `Hero`'s locals. A check should pin the guide-level movement rule. On the guide level, steps below `STEP_8` allow movement, and `STEP_8` and above block it, exactly as the int 8 threshold did. A talent test should cover `CheckTalent` for a missing talent, a zero ratio and a ratio of 1000. It should also cover `TalentWork` for each talent type it handles, showing unchanged return values and the same `talentActive` results. Beyond that, the project must compile and play the same, since every other edit only renames or inlines.